In the colour palette code, the loops that recolour text, inverted text and grid labels give their loop variable the same name as the `text` collection field. A line like "for each text in text" is hard to read and easy to misread. The loops should be clearer to read, and the recolouring must work exactly as it does now.

When the palette is applied, `foreach (TextMeshPro text in text)` walks the `text` field. Inside the loop the name `text` means a single TextMeshPro, but one line earlier it meant the collection. The `invertedText` and `grid` loops use the same local name, so in each of them the field is hidden inside the loop body. A reader has to work out which `text` each line refers to. This is a naming fix, not a fix to behaviour. I'll rename the loop variable in all three loops to `label` instead of renaming the field. The field is probably referenced elsewhere, perhaps in serialized inspector data, and renaming it would reach much further than this file.

The loop bodies stay as they are. Text and inverted text take the palette colour but keep their current alpha, so faded text does not reappear. A grid label is deactivated when `tileGrid.a == 0`; otherwise it is reactivated and given `tileGrid`. The same kind of rename is happening in several other scripts. A check should confirm that after switching palettes, the labels keep their alpha and the grid labels hide when the grid colour is transparent.